TMGetJobInfo declares its sub-task type and operation type fields with defaults written as SubTaskType.BACKUP and TaskOperationType.NONE, but the message does not define these two enums itself with the members and wire values it needs. The class should carry its own definitions of both enums, in the usual C# member casing, with stable XML and numeric values. The defaults should stay "backup" and "none", so the job-info message builds and serializes predictably. Existing Specified-flag behaviour must not change.

Today the backing fields subTaskTypeField and operationTypeField start at SubTaskType.BACKUP and TaskOperationType.NONE, and each is paired with a Specified flag that stays false until the public setter runs. The class is marked as a ProtoContract and also takes part in XML serialization. Neither enum is declared in TMGetJobInfo. The upper-case member names likely don't match any definition the class can reach, so I am placing both enums inside TMGetJobInfo. That keeps the message self-contained and avoids depending on whatever top-level types exist in the namespace. As nested types they also take precedence over any same-named outer types within this class. Any outside code that names these types or uses the upper-case members needs a look, because it would now have to go through TMGetJobInfo.

The two enums need different wire handling. For SubTaskType I give each member an XmlEnum text of "0" to "4" in declaration order, so the XML carries digits rather than names. For TaskOperationType I leave out attributes and explicit values. XML then uses the member names, and the numeric values (which protobuf would carry) come from declaration order starting at None. That makes ordering part of the contract: inserting or reordering members would silently shift every later value. I am writing that down in the doc comments, along with a note that any new SubTaskType XmlEnum text must stay unique. I am also renaming the field defaults to Backup and None and updating the comment about the default.

A test should check several things. A fresh instance should report both Specified flags as false, while the fields still hold Backup and None. Assigning Backup explicitly should turn the flag on. Backup should serialize to XML as "0" and FindInCache as "4". TaskOperationType should serialize by name and round-trip through its numeric value unchanged, for example for the last member, ProcessSpare1.